The OPD registration test only fills in a patient with one diagnosis and saves. It never reloads a saved visit, so the round trip a clerk actually does is untested: enter diagnoses, procedures and costs, save, find the visit again through the patient search, then edit and save again. The test should drive that whole flow on the real screen, the way a user would, so that loading a saved visit back into the form is covered. Reopening a saved visit must work without errors, because staff correct records all the time.

Today the Explore test seeds lookup rows, opens frmRegis_OPD, fills in the patient, admit date, time and one ICD-10 code, clicks cmdSave and dumps the result. Its dialog hook only answers the "คำยืนยัน" confirmation with Yes. Nothing after the save touches the record again, so the path that loads a visit into the form has no coverage. I want to extend the same test. It will add a second diagnosis (J018) with a type chosen in cboTypeICD, add both diagnoses to lsvICD101List, add an ICD-9-CM code to lsvICDCMList, and enter a service cost. After saving it will close the form, open a fresh one, search for the visit, check what got loaded, then edit the first name and save again.

Doing this through the real controls brings up a few snags. Button.PerformClick does nothing when the button cannot be selected, and a button on a tab page that is not in front counts as one. cmdAdd_ICD101, cmdAdd_ICDCM and the search dialog's buttons probably sit on tab pages. So Btn should walk up the button's parents and bring every enclosing TabPage to the front in its TabControl, as a user would before clicking. I prefer that over calling the click handlers by reflection, because it keeps the test close to real use and works for every button.

The search starts from a link in the Janus ExplorerBar, and that link exposes no public click. I will add a small helper that finds the link control by its Thai text and invokes the bar's non-public Link_LinkClicked handler. If no link matches, it throws ArgumentException so a renamed item fails loudly. The search opens frmSearchDataOPDandIPD modally, so the dialog hook has to handle it. It types the HN H8000001 into txtHN, clicks cmdSearchData, selects the first row of lsvResult and raises lsvResult_Click. While I am still exploring, I also append the result count to a scratch file so I can see whether the search found anything.

The reload itself is where the real bug probably lives. When frmRegis_OPD loads a visit, it merges GetCabreast's table into the typed M_HC_CABREASTDataTable. The returned table probably has columns the typed table lacks, and a plain Merge then fails on the schema mismatch. Merging with MissingSchemaAction.Ignore drops the extra columns and keeps the typed ones. The null-versus-'-' capcode split just below the merge should behave as before. I still need to check whether the other Merge calls in that load path have the same problem.

The environment needs two fixes as well. Saving probably writes under Datas\Attach beside the exe, and the build makes that folder but the test host's StartupPath does not have it. So Setup should create it; CreateDirectory does nothing when the folder is already there. The seeded l_demand and l_demand_ipd rows move from seq 1 to seq 0, probably because the form's default demand or save path expects seq 0. I should confirm that before relying on it.

The test should pin down several things. Both list views must hold their items before the save, and the cost total must show in txtCost_SUMSALL. After the search, the form must show the saved first name, the diagnosis name, both lists, the cost and the admit date. The edit and second save must then finish without an unexpected dialog. For now these are dumps; once the values are stable they should become assertions.